The MB218 boss's second attack moves its shadow toward the player's saved position and waits for it to get within 0.3. After one very long frame the shadow can overshoot that point and never stop, so the attack hangs. It should always arrive, whatever the frame rate.

Right now the loop in MB218_Attack translates Attackk2Shadow along dir by 5 * Time.smoothDeltaTime each frame. It then breaks only when the distance to TempPlayerPos drops below 0.3. At normal frame rates one step is small, so the shadow lands inside the radius. A single long frame, though, can carry it past the target. Every later step keeps pushing along the same dir, so the distance grows and the loop never exits. The existing comment already admits this.

The fix is to clamp each step to the distance that is left: move by the minimum of 5 * smoothDeltaTime and the current distance to TempPlayerPos. The speed stays the same in ordinary frames, and a long frame stops the shadow exactly at the target, which is inside 0.3. I prefer this to widening the radius or adding an overshoot check, because it keeps the 0.3 exit rule as it is. The Translate call still takes dir in the shadow's own space, as before; I'm assuming dir matches the vector toward TempPlayerPos. A test should force a frame long enough to overshoot the old step and check that the loop still ends with the shadow near the saved position.